The Block class contains dead code. Its copy routine passes the active flag through a pointless temporary. The stiction check computes velocities for all four particles up front, calls Length() and throws the results away, then recomputes the first velocity. This is part of a wider tidy-up of unused locals across the game. The goal is to remove the noise and the wasted work without changing behaviour.

In the copy method, tempActive is declared false, set to active, and then assigned to copiedBlock.active. Nothing else reads it, so assigning active directly does the same thing. In the stiction routine, the method computes tempVelocity from particle 0. It then builds tempVelocity2 through tempVelocity4 from particles 1 to 3 and calls Length() on each without keeping the result. After that it recomputes tempVelocity from particle 0 with the identical expression. Vector2 arithmetic and Length() have no side effects, so none of this affects the following check against maxSpeedStiction. That check and the branches after it already compute each particle's velocity when they need it. I am keeping the first tempVelocity computation and dropping the rest.

I am not restructuring the stiction check into a loop, even though the repeated "* 1" factors suggest it. That would be a behavioural refactor, and this change should stay purely subtractive. Other files in the same sweep lose unused locals such as movement, tint, pegs_list, player_motion, particlerect and count, and one doc comment is reworded. Nothing in this file needs a signature change. A test should check two things. A copied block keeps active and interacts. The stiction outcome stays the same for blocks whose particle velocities fall below and above the maxSpeedStiction value of 0.04f.